The TV-maker edition's enum member is being renamed to AlvoLixMaker, and this view still compares against the old MyCorpTVMaker name. Until it is updated, the code will not build, and that edition will not get its save-file label or its post-record option saved.

This view checks Configurer.currentProduct against Enums.AddonProductName.MyCorpTVMaker in two places. One is the branch that sets lblSaveFile.Text to Messages.TextSaveFileMyCorpTVMaker. The other is the switch case that calls savePostRecordOptionMyCorpTVMakerAddon. The enum member is becoming AlvoLixMaker across the project, as the other views already show, so the old member name has to go everywhere. I only swap the enum reference. The message keys and the savePostRecordOptionMyCorpTVMakerAddon method keep their names, just as the other views keep Messages.AssemblyProductMyCorpTVMaker. Renaming those would spread the change into resources with no change in behaviour.

The remaining product branches stay as they are. I still need to search the project for leftover references to MyCorpTVMaker or GalraNixTVMaker, because two of the other views compared against GalraNixTVMaker. A test should confirm two things when the current product is AlvoLixMaker: the save-file label shows the TV-maker text, and the post-record option goes through the TV-maker save path.